Number custom properties in SpaceClaim documents are written and read with whatever culture the machine runs in. A file saved on a German system holds "1,5", and an English system then misreads it or fails on it. The same document should give the same number on every machine.

Right now the Number property parses the element text with Double.Parse under the current culture and writes it with value.ToString() under that same culture. The validation path for scCustomPropertyType.Number also calls Double.TryParse with the current culture. So the stored text depends on the writer's locale, and reading it back on another locale gives a different value or throws FormatException. I pin both directions to CultureInfo.InvariantCulture. That is simpler and steadier than storing the culture with the value, and it fits how XML usually holds numbers.

The validation check has to accept the same text the getter can parse. I give TryParse an explicit NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. Those flags are what the culture-free overload assumes by default. Documents already saved with a comma decimal separator will probably misparse, and that still needs a look. A test should write 1.5 under de-DE, read it under en-US, and expect 1.5.